In the DBM entity classes, FindByPK and FindByPK1 both accept an optional extraWhere filter. Today that filter only works on columns the caller also lists in the projection. Filtering on any other entity member fails. Callers should be able to filter on any member of the entity, whether or not it is projected, so that narrow projections can still carry conditions on other columns.

Right now both FindByPK and FindByPK1 start from findByPK(dc, Id_CDI_Bdgt). When a projection is given, they wrap it in Select("new(...)") and only then apply Where(extraWhere). So the filter is parsed against the anonymous projected type, not the entity. The comment even states this limitation. A call like projection "DataRif, ImportoE" with a filter on some other column cannot work, because the dynamic LINQ parser has no such member on the projected type. The fix is to apply Where(extraWhere) first and Select afterwards. That makes the whole entity visible to the filter, and the result shape stays the same. It costs nothing for filters that only use projected columns, since those members exist on the entity too. I also rewrite the comment to describe the new order.

The same ordering exists in many sibling entity classes, and FindByPK1 follows it as well, so each one needs the same swap. Any I miss probably still need a look. The null cases are unchanged: a null projection returns whole entities, and a null extraWhere skips the filter. A test should call FindByPK with a projection that leaves out a column and a filter on that column, then check that matching and non-matching rows behave correctly. It should do the same through the reader that FindByPK1 returns.